The test session helper for callouts breaks now that a callout whose spot is too close to the player is not displayed, matching LSPDFR, and is offered again. Accepting a named callout can then fail for no reason. The helper should keep retrying until the callout is displayed. Tests also need a shared way to check that a callout stays open while its pursuit suspects are free and ends only once they are arrested. They also need to read the player's current position.

Right now the accept helper sends "duty on" if it is missing and then "start " + name once. If the reply has no "accepted" line, it ticks up to 300 until one shows, and then it asserts that "[callout] name displayed" appeared. When the spawn point falls too near the player, the host prints "[callout] name not displayed" and offers the callout again, so a single start leaves the assertion failing at random. I will resend the start while the reply still says "not displayed", capped at 50 tries so a broken spot cannot hang the test. After that the existing accepted/displayed checks run unchanged. I will not widen the tick wait instead, because the callout is not displayed, so no amount of ticking would help.

Several new callout test classes each want the same pursuit check. Rather than copy it into each one, I will add PursuitEndsTheCallout(name, tries, play). It uses PlayUntil to get a "[pursuit] #n suspect" line, then checks that no "ended" line for the callout appears after that pursuit line or during a further "tick 5". Only after ArrestSuspects should the ended line show, followed by NoException. I cut the output at the first "[pursuit]" so that an end logged by an earlier failed try does not trip the check. PlayerPosition parses the "#1 Ped ... at x y z" line from "world" so tests can measure distance to spots. Its float.Parse probably needs to match how the host formats numbers, and that is worth a look.